In LoadSales, the out values that come back from GetGoodsFilter are held in locals called num and flag. Those names say nothing about what the values mean, so the long row-filter condition is hard to read and hard to check. I want the locals named for what they hold: the goods id used for filtering, and whether all goods are allowed. Sales loading must behave exactly as it does now. Only the names change.

Today LoadSales declares a ulong num and a bool flag and passes both as out arguments to GetGoodsFilter. When filter.IsChild has a value, num is replaced with goodsBrowse.SelectedFilter.ID.Value. Each row is then kept if it is last-year data or its column 2 date lies in [start, end). It must also have a null GoodsID, or have flag true, or have a GoodsID equal to num. Reading that condition means remembering that flag means "all goods allowed" and num is the chosen goods id, and the comments above it already explain it in those words. I'm renaming num to filterGoodsId and flag to allGoods so the code says what the comments say.

This is a rename only. The out parameters keep their order and types. The IsChild override, the half-open date range and the order of the short-circuit operators all stay the same. I'll replace every use of both locals at once: the declaration, the GetGoodsFilter call, the assignment in the IsChild branch and the comparison in the row filter. I'd rather not touch GetGoodsFilter's own parameter names or restructure the condition, because that would go beyond a readability pass. Other handlers in the project get similar treatment, for example a parameter named obj becomes browser. No new behaviour needs testing. An existing sales-load check would pin down that row filtering and the child-filter id override still give the same rows.